The month's cost ledger (MODULE.CBZ) books commercial-concrete tickets wrongly. A ticket's whole total, concrete plus surcharges, goes on the ticket's own subject. Surcharges then land under 材料费 even when the organisation links them to another subject, and they risk being counted twice once a settlement also carries them.

The ledger should take each ticket's concrete amount once, under the ticket's subject. It should take surcharges once, from the settled tickets, under the organisation's surcharge links. The apportioning page (成本分摊) should show the same per-subject rows, and the booked rows should survive a restart. The audited settlement (SHDBJSD) should also apply those links to its surcharge rows.

Today one test covers SHXP, the SHJSD ticket page and the cost ledger together. It sets CBKMID 61 on a single ticket of 6 at 300 with surcharges of 20 and 15, then opens CBZ for the server's current month. It asserts a single detail row "61 2010". That figure is the ticket's JE, concrete 1800 plus surcharges 210, all booked to 材料费. So the test pins down the wrong behaviour: surcharges follow the ticket's subject, not the organisation's links in MODULE.SPHNTFJFZDCBKMGJ. Nothing stops the same surcharge from arriving again through the settlement.

I want the ledger test to describe the intended rule with amounts that tell the sources apart. I link 泵送费 to 61 and 超时费 to 62, and make two tickets of 6 and 4 at 300 with surcharges of 20 and 15. Both tickets go on 61, and only the first is settled through SHJSD. The concrete is 1800 + 1200 = 3000, counted once per ticket whether or not it is settled. The settled surcharges are 20 × 6 = 120 under 材料费 and 15 × 6 = 90 under 人工费. The unsettled ticket's surcharges must not appear. So 61 expects 3120 and 62 expects 90. If surcharges were still taken from ticket totals, or taken twice, 61 would not come out at 3120 and 62 would not be 90.

I split the ledger out of the existing test rather than widening it. That test's name and summary are about where ticket amounts show, and mixing in a second ticket would muddy its settlement assertion. The ticket test keeps its SHXP and SHJSD checks, loses the CBKMID edit and save, and its summary drops the ledger.

In the new test I restart after saving the settlement, so the ledger reads what the server stored rather than client state. I call AutoNewTZ for 2026-12 instead of the server's date. That keeps the test independent of the clock, and it is probably the month the Tickets helper dates its tickets in; I should confirm this against the helper. I check the 成本分摊 page's CB_CBKMZD rows ("01 材料费 3120,02 人工费 90") before saving, because that page feeds the booked rows. Then I save, restart and read CB_CBZ_DTMX for the bill ("61 3120,62 90") to pin down that the rows persist.

The production side of the ledger probably builds concrete amounts from quantity and price rather than a stored JE. The seeds in the other ledger tests now carry DJ and SL instead of JE, and the apportioned line's BZSL becomes 1. The collection code in the CBZ module still needs a look to confirm how surcharges are drawn from settlements. I also need to check that a ticket picked into both SHJSD and SHDBJSD is not double-counted, which this test does not cover.

Finally, SHDBJSD must apply the organisation's links the way SHJSD does. I extend the surcharge-link test with a picked ticket of 6 on a new SHDBJSD bill. CL_SHDBJSD_SHFJF should read "泵送费 63 6,超时费 62 6", with the subject from xm's links and the settled quantity from the ticket. I also give that test a summary naming both settlements.